Enum-backed controls sometimes fail to find the matching enumeration entry. They then show the raw value instead of its display text. The current enum selection is also not kept when an enum item is passed in directly. Unsigned 32-bit values larger than the signed range also parse to zero. Lookups should compare by value content, the current item should be remembered, and large UInt32 values should survive.

The lookup that builds _Text filters Enumeration with E.Value == Value. These are probably object-typed, so that compares references and fails whenever the same number arrives boxed separately or as a different type. The fallback then shows Value.ToString() instead of the item text. I'll compare by string form, E.Value.ToString().Equals(Value.ToString()), with a null guard on E.Value. This is loose but tolerant of int, uint or string mixes. Value itself is still dereferenced, so I should check that callers never pass null there. In both the normal set path and SetManualValue, a value that is already a Client.EnumItem should be stored in CurrentEnumDataValue before any conversion runs.

The element parsing path only calls int.TryParse, so a UInt32 above int.MaxValue silently becomes 0. When int parsing fails and dataType is "UInt32", I'll try uint.TryParse and assign unitValue that uint. I'm keeping int first so existing values keep the same boxed type. Tests should check a string-versus-int match finds the item text, that an EnumItem input sets CurrentEnumDataValue, and that "4294967295" under UInt32 yields the uint and not 0.